The script-running code in the YoutubeVideoInfoExtractor namespace is harder to read than it needs to be. It uses an unclear variable name for the evaluation result and builds exception objects in temporary locals before throwing them. The code should read more directly, and its behaviour must stay exactly as it is.

Right now the method awaits `engine.Evaluate(scriptBody)` cast to `Task<object>` and stores the result in a variable named `x`, then returns its string form. That name says nothing about what it holds. Both catch blocks, for `ScriptEngineException` and `ScriptInterruptedException`, build a `ScriptRunnerException` into a local `scriptException` and throw it on the next line. The local is never used for anything else, so I want to throw the new exception directly and rename `x` to `result`.

This is purely a readability cleanup. The messages, the `ex.ErrorDetails ?? ex.Message` fallback and the wrapped inner exception all stay the same. Throwing the newly created object directly gives the same exception and inner exception as throwing it from a local. Nothing else needs to change. Any existing tests should keep passing: successful evaluation returns the string, and each engine exception still surfaces as a `ScriptRunnerException` with the same message and inner exception.